The text field control in Adobe.SpectrumComponents.Controls has some small readability problems. SetDefaultFocus stores the result of the programmatic focus call in a temporary variable and then returns it. The border-styling code wraps each hover brush lookup passed to SpectrumProperties.SetBorderHover in parentheses that do nothing. This is noise that analyzers and reviewers flag. The goal is to tidy these spots so the code reads plainly while keeping behavior exactly the same: focus results, default, quiet and error border brushes, and hover brushes.

SetDefaultFocus calls this.Focus(FocusState.Programmatic), stores the boolean in a local named focus, and returns it on the next line. The local adds nothing, so I will return the call's result directly. The method still reports whether the programmatic focus request succeeded, and the comment above it stays accurate.

The border logic sets controlPanel.BorderBrush and records the hover brush on the control through SpectrumProperties.SetBorderHover. It does this in the non-quiet branch, the quiet branch, and the error case of the State switch. In all three calls the argument is wrapped in parentheses around a ThemeResources.GetValue(...) as SolidColorBrush expression. The outer parentheses cannot change precedence here, because the as-expression is the whole argument. Dropping them is purely cosmetic. I considered pulling the repeated lookup-and-cast into a helper, since the code clearly repeats that pattern. I'm leaving that alone to keep this change narrow and risk-free. The resource keys and the order of assignments stay exactly as they are. An unresolved key still yields null through as, so that edge case behaves as before.

Nothing else needs to change alongside this. No signatures or public surface move, and callers of SetDefaultFocus see the same return value. A test, if one is wanted, should pin down two things. SetDefaultFocus should return the same value Focus reports. For the default, quiet and error states, the BorderBrush and the hover brush from SpectrumProperties should match the corresponding theme resources.